In the bill-of-exchange (letras) grid validation, the due date is held in a local named `faux`, which says nothing about what it holds. Rename it so the check against the issue date reads clearly, and keep the behaviour exactly the same.

In the else branch of the `dgvLetras` edit handling, the code takes the `let_dfvencimiento` cell of the current row and converts it to a date. It passes that through `Rutinas.Dtos` into a string called `faux` and compares it with `Rutinas.Dtos(dtLetFecEmision.Value)`. If the due date sorts before the issue date, it restores `j_let_dfvencimiento` and shows the validation alert. The name `faux` is opaque. The nearby convention seems to prefix locals with type hints, so I'll call it `lStrFecVencimiento`. That keeps the `lStr` prefix and states that it is the due date as a string.

This is purely a rename. The comparison, the `< 0` condition, the reset and the message text all stay as they are. I am deliberately not reworking the string comparison into a `DateTime` comparison. The existing comment already notes that it depends on `Dtos` output sorting like the dates themselves, and changing that would be a behavioural change outside this scope. No test needs new assertions. Existing behaviour for due dates before, equal to, and after the issue date should simply still hold.